When the ProjectName entry is missing from the read-only menu config, the version label should still show a per-language project name. Today the fallback holds only one name, so with a non-English language (index 1) it indexes past the end instead of showing the Chinese name.

In Framework_Menu_Manager, g_strProjectName is read from MENU/ProjectName in the read-only config and split on commas. The result is indexed by GlobalSetting.iLanguage to build the Menu_entVersion text. The fallback value is "ProjectNameEn_ProjectNameCn", which has an underscore and no comma, so splitting it yields a single element. With language 1, g_strProjectName[1] is out of range. The fix is to make the default comma-separated, "ProjectNameEn,ProjectNameCn", so that each language gets its own entry. I'm not changing the indexing to clamp or to guard with a bounds check; the stated format is one name per language, and the default should follow it.

HallUIAll reads the same key with the same bad default, so it needs the same correction, and its comment should be updated too. A test should comment out ProjectName in ConfigReadOnly.ini, set the language to 1, and assert that the version text reads ProjectNameCn followed by the version.